The static flag on Map that tracks whether the stand popup is open is misspelled as "poupUpUp". Every reader and writer has to copy the typo, and it makes the flag hard to find by searching. Rename it to the correctly spelled popUpUp everywhere it is used, with no change in behaviour.

Map has a public static bool named poupUpUp. The popup dialog clears it in two places, in the back button's Click handler after Dismiss() and in OnDismiss. In the adapter, a tap checks the flag and only calls Map.currentIMap.SelectStand when it is false, then sets it to true either way. The name is simply a misspelling. Since the field is public static and is read from another namespace, a plain rename is the whole fix. I will keep its type, default of false and placement, so nothing changes at runtime.

Every reference has to change together or the build breaks. That means the declaration, the two resets in the dialog and the read and write in the adapter. A project-wide search for "poupUpUp" should also cover any other files, and it should come back empty afterwards. No new test is needed beyond the build succeeding. An existing check that tapping while the popup is open does not select again would confirm behaviour is unchanged.